In the iOS 11 photo data layer, the Deleted album is built as an iOS 12 album object, while the Camera album and the other cached albums are iOS 11 ones. All albums on an iOS 11 device should use the iOS 11 album type, so that Deleted behaves like the others.

When the iOS11 data class fills `_cachedPhotoAlbums`, it puts the camera album at index 1 as a plain `PhotoAlbum` built on `PhotoDBAccess`, which resolves to the iOS11 type. The deleted album at index 2 is built as `iOS12.PhotoAlbum`. That mixes the iOS 12 type into the iOS 11 data path for no reason I can see. Any code that casts albums to the iOS11 `PhotoAlbum`, the way the iOS8 code casts `customAlbum ?? cameraAlbum`, would probably fail or behave differently on the Deleted entry.

The fix is to build it as the iOS11 `PhotoAlbum`, the same as the camera album. I won't give iOS12 its own factory, because nothing here needs iOS 12 behaviour. I still need to check whether `iOS12.PhotoAlbum` adds overrides the deleted album relies on, such as a different query for trashed assets. A test should confirm that every cached album, Deleted included, is the iOS11 type and that its Id and Title are still `DeletedAlbumId` and `DeletedAlbumTitle`.